When the server sends a failed NOTIFY_API_STATUS for a command, the client should dispatch that command's status signal and clear its pending wait. Today this apparently never happens, so callers that rely on the failure status signal get nothing. Failed statuses should reach their handlers again, with the failing command identified correctly.

Right now the NOTIFY_API_STATUS branch builds the status with the generic processReceivedPackage<RecNotifyApiStatus>(param). It then reads the failing command's name straight from the raw param under the key "cmdId". From the header comment and the rest of the change, the command name probably travels under "cmd", not "cmdId". If so, Enum.TryParse on the "cmdId" value fails and the status signal is never dispatched. WaitResponseManager.OnServerResponse is never called for that command either.

My plan is to build the object with RecNotifyApiStatus's own constructor from param, and to parse id from status.cmd. The model then owns the key name, and the processor stops hardcoding its own key. This needs the rot.net.model.recv using. It also assumes RecNotifyApiStatus exposes a constructor taking an ISFSObject and a cmd field; I still need to check that. Status OK and unknown command names should still be ignored. A test should send a non-OK status naming a registered command under "cmd" and confirm that command's status signal fires and its wait is cleared.